Removing prompts from a widget's report in the tree does nothing, so users have to clear widget prompts another way. Clearing added/deleted node status also fails when a level contains added nodes. Both should work reliably.

In ClearAddedDeletedNodeStatus, the loop that removes the collected addnodes from nodes sits inside the foreach over nodes. The comment even says the nodes are collected so they can be removed after the walk, because removing from the enumerated collection breaks the foreach. The loop still runs on every iteration, mid-enumeration, so the first removal probably invalidates the enumerator. I will move that loop below the outer foreach so it runs once the walk is finished. The recursion into child nodes still happens inside the walk, and each call cleans up its own level afterward.

The remove-prompt click handler only acts on an earlier tag type, where it clears prompts, hides menuRemovePrompt and calls UpdateUI. I am adding an else-if branch for a SelectedNode.Tag that is a Widget. It takes the widget's Report, sets its Prompts to a new empty PromptsCollection, hides menuChildRemovePrompt and refreshes with UpdateUI. Resetting to a new collection follows how the existing branch clears prompts rather than removing them one by one. Tests should check that a selected widget node ends up with an empty Prompts collection and the menu item hidden. A separate test should clear status on a level holding several added nodes without any exception.